The string-lookup helpers used all over the main form and many dialogs have names that tell a reader nothing, or that mislead. A call such as `UnitAllocationsTableAdapter.Max(...)` returns a message string, not a maximum. Other helpers share one generic name even though they belong to different helper families. In other files the names are not even readable words.

I want these helpers renamed so that each call site says it fetches a string. Every caller should use the same name for the same helper. Nothing the user sees should change: the same prompts, captions and paths, and the same behaviour.

Today the main form gets every user-facing string through static helpers that take a numeric id and a small index. Examples are the backup confirmation, the exit prompt, the new-database and restore prompts, the first-run setup question, and the save-dialog default extension. The helpers live on unrelated classes. `StaticMethods`, `RateCodeRow`, `UnitAllocationDialog`, `SpecialDietsTableAdapter` and `AccountTypesTableAdapter` expose one as `GetText`. `GenderTableAdapter` also calls its helper `GetText`. `UnitAllocationsTableAdapter` calls its helper `Max`. Someone reading `ParentForm_FormClosing` sees `Max(1324912215, 2)` passed as a message-box text and can easily take it for arithmetic. That confusion is what I want gone.

The other files that use the same helpers are worse. `ManageExtrasTasksDialog`, `UnitAllocationsTableAdapter`, `StaticMethods`, `ReservationPopUp` and `GenderTableAdapter` appear there under unclear, unreadable names. So the problem is not local to this form. Several helpers are known by different names in different places, and none of those names describes what the helper does. The fix has to give each helper a single descriptive name and update every caller.

I am settling on three names. `GetString` is for the `UnitAllocationsTableAdapter` and `ManageExtrasTasksDialog` helpers. `DecodeString` is for `StaticMethods`, `RateCodeRow`, `UnitAllocationDialog`, `SpecialDietsTableAdapter` and `AccountTypesTableAdapter`. `DecryptString` is for `GenderTableAdapter` and `ReservationPopUp`. One name for everything would be simpler to remember. However, the current code already splits these helpers into separate families on separate classes, and I have not confirmed their internals are interchangeable. I should look at that before merging anything. Keeping one name per helper family is the conservative step. I am also not moving the helpers into a shared lookup class. That would touch every declaration and every caller's type reference for no behavioural gain, and this is meant to be a pure rename.

Arguments stay exactly as they are at each call site. The ids, the indices and the order of parameters do not change. Every condition around the calls stays as it is: the `DialogResult.Yes` and `DialogResult.No` checks, the `licenceResult != 54261` comparison, and the `Globals.HotelName` check. Some helpers are out of scope for this pass and keep their names, including `WebBookingAPIsTableAdapter.Backups1` here and the `Ⴅ`-style and `Ⴜ`-style calls in the other files. I should avoid touching them so the change stays reviewable. One trap is that `GetString` is a common name. I need to check that none of the classes involved already has an inherited or overloaded `GetString` or `DecodeString` with a compatible signature. Otherwise overload resolution could silently pick the wrong method.

The remaining work is mechanical but spread out. I have to rename the declarations on each owning class. Then I update every call site across the project: the main form, the security/permissions dialog, the database restore code, the allocation code, and any further callers a project-wide search turns up. Because both old and new names are static members, the compiler will report any caller I miss. A clean build is the main safety net, as long as no stale overload with the old name survives.

For tests, I want the behaviour pinned before and after the rename. For a sample of ids, such as the ones used in the backup, exit and setup prompts, each renamed helper should return the same string as the old one did. A test on the `populatePermissionsList` path can check that the permissions combo still gets the same two entries. A test on the security list can check that the hidden user is still filtered out. Beyond that, a quick manual run should show the same exit, backup and restore prompts.